The resource-loading helpers in MyModel and the text-parsing code in StateImagePannel carry needless temporaries and unused locals, and these clutter the code and likely produce compiler warnings. The wanted outcome is a tidier version that behaves exactly as before.

In MyModel, loadTexture, loadMaterial, loadGUISkin and loadMovieTexture each build a path from a folder prefix and the name. Each then casts the result of Resources.Load into a local, oddly named tex even for materials and skins, and returns that local. The local adds nothing, so I return the cast expression directly. The prefixes stay as they are, and so do the casts, including what a cast does when Resources.Load returns null or an object of another type. In StateImagePannel, initScene and reloadScene declare a Texture tmpImageSys. The method that calls parseText and parseText itself each declare a Match m. parseText also has an int i and a copy of its argument, tmp.

I plan to drop those unused declarations and have parseText test the "#page#" and "#img#" prefixes on text directly, passing the same substrings on. I am not restructuring further, because the goal is only to cut noise. No behaviour changes, so the aim is simply that the code compiles cleanly. A quick check is to load a known asset of each kind and to confirm that both text prefixes still take the same paths.